The wire limits for strings, list lengths, whole messages and param blobs are written as bare numbers (512, 65536, 0x8000), repeated across the writer, the reader and the param bag. The writer and reader have to agree on each limit, and the docs say they match, but nothing ties the copies together. Changing one limit means finding every copy, and a missed one lets one side produce messages the other rejects. I want each limit defined once and used everywhere, with the same values, comparisons and error messages as today.

Right now each limit is repeated as a literal. LinkWriter.Str defaults maxBytes to 512. LinkWriter.Count rejects n < 0 or n > 512, and its summary says this matches LinkReader.Count's default, which is also 512. LinkReader.Str defaults to 512. The LinkReader constructor refuses a slice longer than 65536. The blob cap 0x8000 appears twice: in ParamBag.SetBlob and in the read path, which calls r.Bytes(0x8000). The error messages build their text by concatenating the same literal, so each number appears twice on its line.

The real problem is agreement between writer and reader. Each pair is meant to match, but the only link is a comment. If someone raises the string limit in the writer and forgets the reader, valid-looking messages start failing at the receiver. The same applies to SetBlob on the write side and the blob read cap.

I'll route every use through named members of LinkLimits: MaxString, MaxList, MaxPacket and MaxParamBlob. Since this file is the only code file changing, LinkLimits probably lives in another part of this file, or already exists; I still need to confirm where it is. Several uses are default parameter values, such as Str(int maxBytes = ...) and Count(int max = ...). C# only accepts compile-time constants there, so these members must be const, not static readonly. That rules out reading the limits from configuration, and I don't want that anyway, because the limits are a protocol fact both ends must share. Per-call overrides through the parameters stay available exactly as they are.

Behaviour must not move. The comparisons keep their current form. The writer's Count still rejects negatives and values strictly above the limit. The reader's Count still rejects n > max. The constructor still rejects length > MaxPacket, before any field is read. SetBlob still rejects blob.Length > the limit. The error messages keep interpolating the limit, so their text stays identical as long as the constants hold 512, 65536 and 0x8000. The writer's Str still counts UTF-8 bytes, not chars, against its default. The comment on the blob read says the whole-message cap still applies, and that stays true, because the constructor's check runs first.

While in the file, I'll tidy CraftReserveReq's reader, which assigns the object to a local only to return it. Returning the initializer directly changes nothing. Object initializers still run in written order, so Station and Needs are consumed before the optional trailing Purpose check on r.Remaining. The comment explaining that order stays accurate.

Tests should pin the boundaries on both sides of each limit:
- A 512-byte UTF-8 string writes and reads; 513 bytes throws.
- A count of 512 passes on writer and reader; 513 fails on both, and -1 fails on the writer.
- A 65536-byte slice constructs a reader; 65537 throws LinkFormatException.
- SetBlob accepts 0x8000 bytes and rejects one more.
- A decoded param blob over 0x8000 is rejected.

I'd also assert the exact message strings, so a drift in a constant's value shows up. A round trip of CraftReserveReq, with and without the trailing Purpose byte, covers the small refactor.